The Base64 calls in the service clients and serialization code rely on the bare name `Convert`. That name can now resolve to something other than the framework's converter, so the code breaks or becomes ambiguous. Every Base64 encode and decode should reach the framework converter explicitly.

In this client, `WriteDocumentRangeAsync`-style request building encodes `bytes` with `Convert.ToBase64String` and sends `Nothing` when the array is `Nothing`. The image read path returns `Convert.FromBase64String(result.Value)` once it has ruled out a `Nothing` value. Both depend on `Convert` binding to `System.Convert` through imports. Probably something in the project or its imports now declares a `Convert` type, module or namespace. That would shadow or clash with the framework class, and the unqualified calls stop compiling or bind to the wrong thing.

I could rename whatever introduces the clash or add an import alias. Qualifying each call as `System.Convert` is narrower and does not depend on import order, so I'll apply it everywhere Base64 is used. That covers the other service clients, `SerializableObject` and the Base64 validation check, as well as the string encryption helpers. Behaviour stays identical, including the `Nothing` guards and the `FormatException` on malformed text. Tests should pin Base64 round-trips and null handling.